The WCF-to-core mapping extensions in the WCFInterfaces namespace refer to core types as `Core.Model...`. That shorthand relies on the compiler resolving `Core` to the business-center core namespace. It is fragile: once anything else named `Core` is reachable nearer in scope, these files fail to build or bind to the wrong types. The DealerEditDto, DealerAddDto, SubscriptionCreateDto, GroupSubscriptionAddDto and other DTO mappers should point unambiguously at the business-center core model. Conversion behaviour, including the existing null handling, must stay exactly as it is.

Every mapper in the `Alrinor.Spider.BusinessCenter.WCFInterfaces` namespace names the core side as `Core.Model.Dtos.X` or `Core.Model.MultipleResult<...>`. C# resolves that leading `Core` by walking outward from `WCFInterfaces` through `BusinessCenter`, `Spider` and `Alrinor`, and today it probably settles on `Alrinor.Spider.BusinessCenter.Core`. That works only while no closer or equally visible `Core` exists. A namespace or type called `Core` reachable earlier in that walk would make these references ambiguous or point them at the wrong types. The mapping logic is fine; the type names are too loose.

I'll anchor each reference one level higher, as `BusinessCenter.Core.Model...`. From inside `WCFInterfaces`, `BusinessCenter` resolves to the enclosing `Alrinor.Spider.BusinessCenter`, which pins the intended namespace without spelling out the whole path. A `global::Alrinor.Spider.BusinessCenter.Core` prefix would be even stricter but is noisy across many signatures. A using-alias would hide the dependency in each file header and needs its own name. Prefixing `BusinessCenter.` keeps the lines readable and matches the existing `WCFInterfaces.SubscriptionCreateDto` style in the subscription mapper. One thing still needs a check: nothing named `BusinessCenter` should sit inside `WCFInterfaces`, or this prefix has the same weakness.

This has to be applied everywhere the pattern occurs: return types, local variable declarations, `new` expressions, `this` parameters, and generic arguments of `IList` and `MultipleResult`. It covers the DealerEdit, DealerAdd, SubscriptionCreate and GroupSubscriptionAdd mappers and probably other sibling extension classes too. Missing even one leaves the build broken once the conflicting `Core` appears. The change must not alter behaviour. Null inputs still return null, lists keep positional nulls, and the `MultipleResult` overloads still enumerate `Entries` without a null check and copy `TotalCount` as given. I am not changing any of that here.

The main check is that the project compiles cleanly with no ambiguity errors. A round-trip test on a populated DealerEditDto, one per mapper ideally, should pin that every field maps to the right core type. A null list, and a list holding a null element, should come back exactly as before.